The player bar in the campaign screen should show the settings button, not the back button, whenever focus returns to the HUD. Right now it reacts to a "no focus" state that the campaign focus values no longer appear to use, so settings may not come back.

`HandleCampaignFocusChanged` decides which button to show from `args.NewCampaignFocus`. Today it hides `m_backButton` and shows `m_settingsButton` only when the new focus equals `CampaignComponentFocus.None`. The campaign focus states now seem to name the HUD explicitly as `CampaignFocusOnHUD`, and that is the state that means "the player is back on the main campaign view." If that is right, the `None` check no longer matches the state that actually arrives. The settings button then either never reappears or the code fails to build against the updated enum. This looks like part of a wider cleanup of enum names, like the currency and upgrade-type renames happening alongside it.

The simplest fix is to compare against `CampaignFocusOnHUD` instead of `None`. I don't want to add a fallback that treats any non-map focus as HUD, because that would change behaviour for focus values this method is not meant to handle. The doc comment needs rewording so it describes HUD focus rather than "no focus." The map-focus branch stays as it is. I should still search for other listeners that compare against `None` and probably need the same update. A test should check that raising a focus change to `CampaignFocusOnHUD` makes settings active and back inactive, and that map focus still shows the back button.